The UI test for the switch device page never checks the hidden slide-mode row, so a regression there would go unnoticed. The row appears only after ten quick taps on the type row. Extend the test so it reveals that row and opens the slide-mode settings. It should confirm that they match the switch's slide times: the left off, the right 30 minutes.

Right now the test opens the LHCtrlDevicePage for the switch and waits until it shows three switches. It then checks that the first one reflects the toggled state and goes back. It never exercises the hidden "Device_Page_SlideMode" row. That row only shows up after repeated quick taps on the "Device_Type" row, and a fixed count of taps is brittle if the gap between taps is timed. So I want to tap inside app.Host.WaitFor, repeating until an LHTextCell with the slide-mode title exists. I will cap that at 20 seconds and pass Describe() as the failure message.

Once the row appears I tap it and wait for SlideModeSettingPage, where the switch cells read false then true. The page's only text cell should show the 30-minute time formatted the way the app does it, so I compare against CommonUtils.FormatTime("30") rather than a literal. After that I go back, and a tips dialog probably opens when leaving this page, so I call TestPlatform.TipsClosed() before the existing Back.